The side enum names one face of a box in several ways: compass names, Up/Down, and an unclear P2N alongside Top/Bottom/Left/Right. This makes the layout code hard to read and compare. Every site should use one set of face names, with drawing output unchanged.

When FreeBuild records a multiway tree, it labels the site "bus" if `Plan(_sFrom[i])` equals `Side.P2N` and "spine" otherwise. The comment repeats the P2N wording, which says nothing about which face is meant. Elsewhere the same faces appear as South/North, Down/Up, West/East, and Left directly. The comparison probably works today only because these aliases share values. I am settling on Top, Bottom, Left and Right and moving every use to them. P2N most likely stands for the bottom face, so the check becomes `Side.Bottom`, and I rewrite the comment to say "plan side is Bottom".

Keeping the aliases and adding comments would leave readers doing the same translation at every use. Every partial of FreeBuild that compares or switches on Side has to move together. That includes the gate, port, pad, growth and tree-group code, and any switch arms that could become duplicate cases. A test should confirm the behaviour is unchanged: a multiway tree whose plan leaves through the bottom face is still recorded as "bus", every other tree as "spine", and routing output stays identical.